The employee allocation report for a work order has no integration test coverage. That makes it risky to change the query behind it without noticing a regression. We need a test that proves three things. First, each report row carries the work order's manpower requisition count for the designation. Second, a move from one site to another shows up as a transfer, with the from site, the to site and the date, while an employee's first posting does not. Third, the designation filter works: leaving it out covers every designation, and a designation with no allocations returns nothing.

The test class already uses NewWorld, NewEmployee, the Allocation builder, and GetJson/PostJson on the client. With these I can seed a work order with two sites, some employees and allocations, then call the report endpoint. The report lives at /api/EmployeeAllocationReport/EmployeeAllocationReport/{workOrderId} and takes an optional designationId query parameter. It returns an envelope with statusCode and messageBody. Nothing tests it today. The requisition figure comes from WorkOrderManpowerRequisition, and the API has no endpoint for that table, so I seed it with a direct Db.Exec insert for the world's work order and designation, with a distinctive count of 7.

The scenario needs one employee who moves and one who doesn't. Ravi is at the site from 2024-01-01 to 2024-06-30, then at the other site from 2024-07-01 with no end date. Mina starts at the site on 2024-03-01. That gives three rows, and every row should report numberOfEmployees 7. I pick out rows by fromDateString because it is unique here and avoids depending on row order. Ravi's second row should name the north site as transferFromSite, the south site as transferToSite, and give 2024-07-01 as the transfer date. Mina's row is a first posting, so transferFromSite should be an empty string, not null. That pins the shape the frontend probably relies on. The site names are assumed to follow NewWorld's "North {tag}" and "South {tag}" naming, which I still need to confirm.

The filter checks close the test. With no designationId, which the endpoint presumably treats as 0 meaning any, all three rows come back. With int.MaxValue as the designation, the array is empty. Because the report is scoped to the world's own work order, the test stays isolated from other fixtures that share the ApiFactory database.